The monthly employer medical totals per employee and IRAS mapping code come out too low when an employee has several medical records on the same date, under the same code, with the same employer amount. Only one of the matching amounts is counted, so the reported figures understate what the employer paid. Every matching record should count toward the monthly total, even when the amounts are identical.

The query has two levels. The inner SELECT groups by EMPCODE, EMPLOYER_AMOUNT, MEDICAL_DATE and IRAS_MAPCODE but does not aggregate anything. It projects ISNULL(EMPLOYER_AMOUNT,0) as a plain column. Because the amount is one of the grouping keys, two records with the same employee, date, code and amount merge into one row, and the outer Sum(EMPLOYER_AMOUNT) per EMPCODE, MED_PERIOD and IRAS_MAPCODE adds that amount only once. In effect this removes duplicates where nothing should be removed. Different amounts on the same day are already counted, which is probably why the bug went unnoticed. My fix is to wrap the inner amount in SUM(ISNULL(EMPLOYER_AMOUNT,0)) and drop EMPLOYER_AMOUNT from the inner GROUP BY. The outer query then adds up per-date subtotals, and its output columns do not change. I could drop the inner grouping entirely, but keeping the structure makes this the smallest change and lets it match the other copies.

NULL amounts still count as zero. The same query exists in at least two other adapters: one in a verbatim-string form, and one in the IR21 adapter, which groups by APY_MSG instead of IRAS_MAPCODE. All of them need the same correction. A test should insert two records for one employee with the same date, the same mapped code and equal amounts, and check that the monthly AMOUNT is double the single amount. It should also check that a NULL amount adds nothing.